Several controls in the startup and settings monitor views have misspelled names, including cmbSerialBoadRate, btOututFileDefault, btAutoZeroStanbyZero, btVentoControlOFF and btVentNormalryOpen. The typos make the code hard to search and read. All of these controls and every place that uses them should be spelled correctly.

This file fills the baud-rate combo box on startUpMonitorControl with the "9600bps", "19200bps" and "38400bps" entries. It then sets SelectedIndex from galberio.COMBaudRate. The combo is named cmbSerialBoadRate. The connect path reads the same control when it builds the port speed, so the misspelling spreads across files. The other monitor controls have the same kind of typo: btOututFileDefault, btAutoZeroStanbyZero, btVentoControlOFF and btVentNormalryOpen. I want one consistent rename, not aliases or a wrapper property that keeps both names alive.

The names are probably declared as x:Name in the XAML, so those declarations have to be renamed together with every code-behind reference. If any are missed, the build breaks. Event handler names bound in the markup and any style or binding that uses these names still need a look. Nothing should change in behaviour. The baud list keeps the same order and index mapping, and the connect code still strips the "bps" suffix before parsing. A clean build, with the connect and lock/unlock paths working as before, is the real check.